Locking or unlocking a supporter from the supporter detail window does not compile against the current network request API, and the file also imports a namespace that is no longer used. The lock and unlock requests should again build and should show the usual connection indicator while the server call is running, as other requests do.

Both the lock path and the unlock confirmation build a SupporterLockRequest with the new lock flag, where 0 means unlocked and 1 locked. They send it through a fresh ConnectBase, passing the named argument throughUIEvent: true. Request no longer takes that parameter name. The option these calls want is the one that shows the connecting indicator, now named indicator, so both call sites switch to indicator: true. Everything else in each call stays the same: the request, the uid, the flag value and _updateResultAction. I keep named arguments instead of passing positionally, because a bare true would silently bind to whatever parameter sits third in the list.

The using DeviceKit directive serves nothing here, so I drop it. Probably some other change made it unused, but I should still check that no DeviceKit type appears elsewhere in this file. Other callers of ConnectBase.Request that use the old name need the same rename, which means searching the project. A manual check should confirm that lock and unlock both show the indicator and that _updateResultAction still updates the lock state.